The wafer stage drivers and the light tower driver convert values in roundabout ways. Enum values go through Enum.ToObject, signal numbers are formatted to text and parsed back into a byte, integers are cast to the type they already have, and temporaries are copied only to be cast. The code does what it should, but it is hard to read, does needless work, and makes reviewers wonder whether the detours do something special. These conversions should read as plain casts, and the drivers must behave exactly as they do now toward the ACS controller and the light tower outputs.

The FD wafer stage driver has several conversions that go further than they need to. The analog input read casts `id` to Int32 before passing it as the index, and `id` is probably already an Int32. The PEG setup casts `ax` to Equipment.Axis inside `IMtoFD`, yet the line after next passes the same `ax` to `IMtoFD` with no cast, so the cast adds nothing. The diagnostic loop builds each axis with `Enum.ToObject(typeof(Equipment.Axis), j)`. The helper that turns an integer into a ProgramBuffer uses `Enum.ToObject` after it has already checked `Enum.IsDefined`. For every one of these, a direct cast to the enum gives the same value.

The buffer execution routine copies `bufferNo` into a local `ACSPLBufferNo` and uses the copy everywhere. It also declares `String EtOrg = null` only to pass it to `RunBuffer` when the label is empty. I will cast `bufferNo` directly and pass `null` directly. One thing to confirm is whether `RunBuffer` has overloads whose second parameter is a different reference type. If it does, a bare `null` would be ambiguous. The typed local may have been preventing that, so the call has to compile against a single overload. The comment about a null label starting the buffer from its beginning still describes the behaviour and stays as it is.

The light tower path needs the most care. Today it computes the bit index with `Byte.Parse(((Int32)signal).ToString())`, and the S1M1 LightTower class does the same with `byte.Parse`. A direct `(Byte)signal` cast gives the same result for every enum value from 0 through 255. The two forms differ only outside that range. `Byte.Parse` throws on a negative or too-large value, while an unchecked cast wraps it silently. The light tower signals are probably small bit numbers, so this should not matter, but I will check the enum's values before relying on it. The FD method calls the cast only in its else branch, and the S1M1 method only when the signal is not `plcService`. The cast leaves both of those guards unchanged.

I am choosing plain casts over other options the code hints at, such as keeping `Convert.ToInt32` or `Enum.ToObject` for consistency. Those options keep the reflection-style detour that makes the code look as if it guards against something. C# already defines an integer-to-enum cast as the value conversion, and the `Enum.IsDefined` check in the buffer helper stays, so undefined numbers still map to `ACSC_NONE`.

The same cleanup belongs in the related drivers. In the S1M2 stage, the start-up sequence wraps the literals 9, 6, 3 and 4 in `Convert.ToInt32((ProgramBuffer)Enum.ToObject(...))`, and the centering and orientation routine converts its buffer number the same way for `GetProgramState`, `StopBuffer`, `RunBuffer` and `WaitProgramEnd`. The S1M1 digital output write casts `data` to Object before `WriteVariable`. The S1M1 LightTower `TurnSignalOn` declares a `moduleName` that is never read. None of these changes the order, timeouts or arguments the controller receives.

A test should confirm that nothing observable moves. The buffer helper should still return the matching ProgramBuffer for a defined number and `ACSC_NONE` for an undefined one. The light tower writes should still target the same bit for each signal, including the first and last enum members. With a mocked channel, the S1M2 start-up should still call buffers 9, 6, 3 and 4 in that order with 10 s, 300 s, 50 s and 50 s limits. Running a buffer with an empty label should still call `RunBuffer` with null, and `WaitProgramEnd` should be called only when `wait` is true.